The serial address code is full of casts that do nothing. Literals are cast to uint, masked values to ulong, and IoCtrlWait results to int. They clutter the buffer read/ioctl calls and raise redundant-cast warnings. I want them cleaned up with behaviour left exactly as it is.

In the read paths, the receive length passed to BufferMgr.ReadWait is written as (uint)4 * (uint)rxBuff.Length, and the same with 8. The literal cast is pointless. A non-negative int constant converts to uint on its own, so 4 * (uint)rxBuff.Length is still a uint multiply with the same unchecked wrap behaviour. I keep the cast on rxBuff.Length, because Length is probably a signed int and would otherwise leave the expression a signed int. In update, value & m_SetMask is probably already ulong, since m_SetMask is presumably ulong, so the outer (ulong) adds nothing. While I'm on that ReadWait call I also drop a trailing space after rxBuff.

The same pattern shows up in sibling serial classes. There is (uint)sizeof(int), which is a constant 4. There are (int) casts on IoCtrlWait results, which suggests it probably already returns int. There is (uint)bytes where bytes is probably already uint. I'll check each type before stripping a cast, because any cast that actually narrows or changes signedness must stay. No test should see a difference: the code should build without redundant-cast warnings, and existing read and ioctl tests should pass unchanged with the same byte counts.